The map scale bar screen no longer builds. The shared touch-trigger names on EarthUIButton and the finger move-status names on PointingMng have been renamed across the project, and this screen still uses the old ones. These include the separate press and down triggers and the "still" move status.

The screen should compile again and behave as before:
- The slider and telescope cursor respond on press.
- The north and camera buttons fire when touched.
- A tap on the slider is still told apart from a long press or a drag.
- The camera still locks its rotate or tilt axis on the first movement.

Today this scene wires its controls through euiButton.AddTouchEvent. The slider under Offset/Tele_Line/Slider and the Telescope cursor inside it are registered with EarthUIButton.Trigger.Press. The north button at Offset/Btn_Direct and the camera button at Offset/Btn_Camera are registered with Trigger.Down. The per-frame logic reads finger.moveState against PointingMng.MoveStatus.Still in three places. The first is the slider tap check, where a press that exceeds slider_TAP_TIME or moves is no longer a tap and the slider reverts. The second is the CameraMoveMode.None branch, where the first movement picks rotation or tilt by comparing the absolute x and y offsets. The third is the function that returns whether a release counts as a tap.

The trigger and move-status enums have been renamed project-wide, so every one of these references is now stale. Other screens are being moved over the same way. The equipment avatar and chara-make zoom screens take their press and release triggers from the new names. The avatar screen also replaces Moveing with Drag. The battle item screen maps its old Down, Up and LongPress triggers onto the new press, release and long-press names, and the equipment buildup screen maps its old Down trigger onto the new press name. I follow the same mapping here: Press becomes OnPress, and the not-moving status Still becomes Stay.

The north and camera buttons need a real decision. They used Down, not Press, and the new enum no longer offers both. The other screens already send Down to OnPress, so the old down and press triggers probably fired at the same point in the touch. I still want to confirm in EarthUIButton that OnPress fires on touch start and not on release. Otherwise the north-reset and camera-open actions would start firing at a different moment than users are used to. I also considered keeping the old names as aliases on the enums so callers would not need edits. I reject that because it leaves two spellings for one trigger, and the rest of the project is clearly converging on a single set.

For the move-status check, the comparisons stay as inequality against the not-moving value, so Drag or any other state still counts as movement. That only holds if Stay really means the finger has not moved since the press. If it meant something narrower, such as held past a threshold, the tap test would start rejecting genuine taps. The camera axis lock would also engage on a still finger. I need to check how PointingMng sets Stay before trusting the rename. The timing half of the tap test, realtimeSinceStartup minus slider_tapTime against slider_TAP_TIME, is untouched.

Beyond this file, anything else still using Press, Down, Up, Release, LongPress, Still or Moveing has to move too, or the build stays broken. That is a project-wide search, not something this screen can settle alone. Nothing in slider_isPress, the stored slider value or the axis-selection comparison needs to change.

A test should cover five behaviours:
- A quick, motionless touch on the slider is reported as a tap.
- A touch held past slider_TAP_TIME is not a tap and returns the slider to its value at press time.
- A touch that moves is not a tap and returns the slider to its value at press time.
- During a drag the camera chooses rotation when horizontal offset dominates and tilt otherwise, and keeps that choice until the next press.
- The north and camera buttons invoke their handlers when touched.